Module1 declares `delete` and `QueryGenuineWindows10` as extern methods marked Unmanaged, with no native binding behind them. Calling them cannot reach working code, and several partial files repeat the same `delete` declaration. These helpers should become ordinary callable methods that reach real native functionality, with one definition each.

Today both methods carry `MethodImplOptions.Unmanaged | PreserveSig` and are `extern`, but nothing supplies a body. Other Module1 parts also redeclare `delete` (as `@delete` in one file), and one file has `DllImport` entries with empty names. These members are placeholders with no bound native target. I will give this file the only `delete` and make it an expression-bodied forward to `Obratia.Dib.NativeMethods.OperatorDelete(p0)`. `QueryGenuineWindows10` will forward to `DesktopQueryGenuineWindows10()`. I still need to confirm that helper's signature and that it returns the right value. I prefer forwarding to existing wrappers over writing new `DllImport` declarations, because the empty-name `DllImport` entries elsewhere show how hard it is to get entry points right here.

The size argument `p1` is no longer passed on. The summary still says the count must match the allocation, so that comment needs a look. `[return: MarshalAs(UnmanagedType.U1)]` is probably inert on a managed method. The duplicate `delete` declarations in the other partial files must go, and `RetainObject`, `ReleaseObject` and `DisableDropXp` get the same treatment. A test should allocate a native block, release it through `delete` without error, and check that `QueryGenuineWindows10` returns the wrapper's result.